The tab views create their view models in XAML, so those view models have no way to reach the plug-in's services: the MQTT service, the loaded config and the camera settings all belong to the plug-in object that the host creates and initialises. Each tab needs those shared services, not fresh copies of its own. Logging is also inconsistent. Different parts of the plug-in ask for different loggers and use different severity names, such as ERROR, Serious and INFO. All of it should go to one file logger with one consistent set of severities.

Right now `Init` gets its logger with `LoggerType.BASE_LOGGER` and logs with `LogType.ERROR` and `LogType.INFO`. At least one view model asks for `LoggerType.MilestonePlugin` and logs failures as `LogType.Serious`. `Init` creates `MQTTService`, and `ReadConfig` fills `Config` from a fixed path. Both are instance members of the definition object the host builds. A view model declared in XAML is built through a parameterless constructor, so it has no reference to that object, and nothing in the definition exposes one.

I want the tab view models to share one constructor that pulls their services from the running plug-in. The code already holds a process-wide value, the static `MeldetraPluginId`. There is also only one host-created definition, so a static `Instance` property with a private setter fits this code. The other choice is for each view's code-behind to push the definition into its DataContext. That would mean giving up XAML-created view models and touching every view. With a static property the base view model can simply read `MeldetraDefinition.Instance` and take `MQTTService`, `CameraSettings` and `Config` from it.

I set `Instance = this` as the first statement of `Init`, before the logger is even assigned. That way the reference exists even if something later in `Init` throws into the catch block that swallows failures. That brings up edge cases. If `Init` fails partway, `Instance` is set but `MQTTService` may not be ready, and `Config` can still be null or stale because `ReadConfig` only shows a message box and logs an error when the file is missing or unreadable. The base view model then reads `Config.StoragePath` and `Config.MaxEvents`, so a failed config read probably ends in a NullReferenceException in the view model constructor. A view model built before `Init` runs would find `Instance` null altogether. I don't plan to hide either case here, but it is worth noting that the view models depend on `Init` having got far enough.

For logging I move every call in this file to `LoggerType.File` and to the renamed severities `LogType.Error` and `LogType.Information`. The old `Serious` level folds into `Error`. The log text and the `showToUser` flags stay exactly as they are, so only the logger selection and the severity names change. Because these are enum renames, every caller across the project has to change in step, or the build breaks. I still need to check the `LoggerType` and `LogType` definitions in the logger project and look for any leftover `BASE_LOGGER`, `MilestonePlugin`, `ERROR`, `INFO` or `Serious` uses.

A database-backed logger also appears alongside this work. I still need to confirm how `LogManager` routes `LoggerType.File`, and whether entries also reach the table, since that affects what a failed log call costs at startup.

Tests should check that after `Init` runs, `MeldetraDefinition.Instance` is the same object and exposes the `MQTTService` that `Init` built. A view model constructed afterwards should see that same service and take `MaxEvents` from `Config`. I'd also like a test that `Instance` is still set when `Init` hits an exception after its first line. Finally, a log call from `Init`, `ReadConfig` and `Close` should come out with the `Information` or `Error` type rather than the old names.